When the chart's price axis shows P&L figures, losses are meant to be drawn in the down-candle colour. On machines set to Swedish (and likewise Norwegian or Finnish), the number formatting writes a negative with the Unicode minus sign U+2212 instead of a hyphen. Those losses then fail to get the down colour and are drawn as if they were gains or neutral. Users in those locales need the axis to colour losses correctly whatever minus character their culture uses, and a test should keep it that way.

The axis code that draws the second column of a price label decides the colour from the text itself. It checks secondColumnString.StartsWith("-") and, if that holds, picks ChartColor.CandleDown. The P&L string is formatted in the current culture, though, and in sv-SE the NumberFormatInfo negative sign is U+2212, not the hyphen-minus. So a Swedish loss such as "−500,00" never matches, and it falls through to whatever the other branches choose. That is the whole cause: a hard-coded character standing in for a culture-dependent one.

I could carry the sign along with the number instead of re-reading it from the text, but the colour decision sits right where the string is already at hand, and the formatting and the check use the same current culture. So comparing against NumberFormatInfo.CurrentInfo.NegativeSign is the smallest correct fix. I'll compare ordinally, because a culture-sensitive StartsWith could treat these signs loosely or differently by culture, and I want an exact prefix match on the characters the formatter wrote. A short comment explains why the sign isn't simply '-'.

For the test, the existing day-P&L case already sets up a position with AveragePrice 120, Quantity 10, Overnight, and ShowPnlMode.AmountDay, and it asserts the "180.00    500.00" label. Prices below the previous close will show losses there. The test helper only records the axis-font texts, so I'll add an optional list that captures each axis-font text together with its colour. The Draw helper passes it into LabelCanvas, and DrawString appends to it alongside AxisTexts. Then I switch CurrentCulture to sv-SE and draw again. I filter the texts that start with U+2212 and assert that the only distinct colour among them is CandleDown.

There are two traps. The P&L figures are probably cached, so I need to call ClearPnlCache before drawing under Swedish, or I'd get the strings formatted in the original culture back. I also need to clear it again afterwards, and restore the original culture in a finally block so that later assertions and other tests aren't affected. Asserting an exact one-element sequence also guards against the filter matching nothing, since an empty result would fail rather than pass silently.